The test helper that resets the database leaves the program's daily log file in place. Log text from earlier tests piles up, so a log assertion in one test can pass on lines written by another. Each test should start with an empty log for the day. Then a check such as the thread-count message reflects only the run under test, and stricter log assertions can be trusted.

Today `Reset` truncates every table in the `dbo` and `corebanking` schemas except `tblparameter`, then writes the integration and hard-warning parameters. `Log()` reads the day's `SIRequestGeneration.log` under the base directory's `logs/MWISIPProcess.Log/<date>` folder. Nothing clears that file, and the program probably appends to it, so `Assert.Contains` over `Log()` sees every prior test's output. That is why a tighter check such as "ThreadCount 2 SIP allocated per thread 2" can't be trusted until the log is per-test.

I'll move the path into its own `LogFile()` function so `Reset` and `Log()` build the same path. I'll delete the file at the start of `Reset` rather than truncating or rewriting it, because `File.Delete` does nothing when the file is absent, as on a first run. A missing directory would still throw, though, and that needs a look. Because the path uses `DateTime.Now`, a run that crosses midnight could clear one day's file and read the next. That is acceptable for tests. The job test should pin down the exact thread and per-thread allocation message for its own run.